When a player confirms the review alert and the review callback comes back immediately with success, the diamond reward popup gets closed right away instead of the alert. The reward should stay visible, and the alert should always close once the player confirms.

In CheckShowReview, the alert's confirm handler calls SDKBinding.Review first and closes the alert with UFUIManager.CloseUIForm afterward. CloseUIForm takes no argument, so it probably closes whatever form is current. If the review callback fires synchronously, it runs before that close. On success it shows the reward form and broadcasts UI_UpdateFormContent. The close that follows then hits the reward form rather than the alert, and the player never sees the diamonds popup.

The fix is to move the close to the start of the confirm handler, before Review is called. The alert goes away first, and whatever the callback opens stays on top. Asynchronous callbacks keep working as before. I am not closing the form by name, because the parameterless call is what this code already relies on. A test should pin down the synchronous-success path: the reward form stays current with its content, and the alert is gone. A failure result should still leave no alert behind.